The search result view model in the messaging search UI carries several properties that nothing uses: AndroidMessageId, MessageType and MatchedField, plus the convenience flags IsConversationResult and IsMessageResult. They make the type larger and harder to read, and they suggest data the UI does not actually rely on. Trim the view model down to what the search results view really needs, with no change to what it shows.

Right now the constructor copies AndroidMessageId, MessageType and MatchedField from the search result into get-only properties. It also exposes IsConversationResult and IsMessageResult, which only compare ResultType against the SearchResultType values. As far as I can tell, none of these are read when the result is displayed. The display uses DisplayName, Snippet (which falls back to MatchText), Date, SearchQuery and the SnippetHighlightParser. Navigation probably relies on the conversation and message repository IDs and AndroidConversationId, so those stay. I could keep the bool flags as harmless helpers, but any caller that needs the distinction can compare ResultType directly, so there is no reason to keep them.

No other code files change alongside this, so I still need to search the project, and especially XAML bindings, for the removed names. A binding to IsMessageResult or MatchedField would still compile but would quietly stop working. I also need to check for reflection-based or serialization use. The underlying search result type keeps its fields; only the view model stops copying them. A test should check that a constructed view model still exposes the right DisplayName fallback, Snippet fallback and IDs, and that the results view renders the same as before.